Many source files across the GARRERIA codebase carry using directives for namespaces they never reference. This clutters the files, hides which dependencies are real, and produces analyzer warnings. Each file should import only the namespaces it actually uses, and the build and behavior should stay exactly as they are.

This file imports GARRERIA.Base.Configs, GARRERIA.Base.Resource, GARRERIA.Base.Lib, GARRERIA.Base.Data and GARRERIA.Base.Biz. As far as I can tell, none of its types are referenced in the body. They are probably leftovers from earlier refactors. The cleanup is repo-wide, so the same kind of pruning hits many other files: security, business, forms and data-access classes. I keep the directives the file still relies on: System, System.Data, System.Windows.Forms, the Controls, Forms and Systems namespaces, the DevExpress imports, and GARRERIA.Tools.

I'm deleting each import rather than moving it to a global using, because the goal is fewer dependencies, not relocated ones. There is a risk. An extension method, or a type that is reached only through a namespace import, could make a directive look unused when it isn't. Namespaces that may not exist in the solution at all also still need a look. The check is a clean build of every project with no new errors, and existing tests passing unchanged. No behavioral test applies, since nothing executable changes.